Pages that read the database snapshot share a count of active readers, DBCounter.DbHandleCount. When one of these requests fails or exits before it registers itself as a reader, its cleanup still lowers the count. This can wrongly cancel out another request that is still reading. The snapshot then looks less used, or unused, while someone is still reading it, and that matters to anything that decides when the snapshot can be replaced. A request should lower the shared count only when it raised it.

On this page and on the other history and details pages, each request raises DBCounter.DbHandleCount once its history object is built. In finally, it lowers the count whenever the count is above zero. That guard stops the count from going negative, but it does not know whether this request ever added to it. A request that throws early, for example in ShowControls or while loading, or that takes a branch without an increment, still takes one off. It is then removing a reader that belongs to a different request. The old comment here even says a failed request "never drives it below zero", as if that were enough. In PopulateGrid and btnExportCSV_Click the increment sits well inside the try, so reaching finally without it is easy.

The fix is a local flag declared before the try and set right after each increment. In finally, the decrement checks that flag. I keep the existing check that the count is above zero, because the comments say CreateDBSnapshot can reset the count to 0 while a request is still reading. Going below zero after that reset is still possible and still unwanted. I considered moving the decrement to just after the work finishes, but then it would be skipped when an exception occurs. Keeping it in finally, with the flag as the gate, covers both cases.

The same pattern applies to every page that follows this increment and finally shape. On the URL details page there are two increment sites. Both set the same flag, which I expect works because they are probably in separate branches. That is worth confirming. Tests should check three cases. An exception before the increment leaves the count unchanged. An exception after the increment brings it back to its earlier value. A reset to zero while a request is in progress does not push the count negative.